The class that turns an MQL4/MQL5 script into C# source carries names that describe something else entirely. It is called a shader preprocessor, its include-root helper is named as if it located a build tool, and its result type reads as a set of labelled counts. Anyone reading the call sites in the charting code cannot tell that these places copy include files or show translated code. The names should say what the code does: translating MQL scripts, finding their include folder, and returning the generated C# and its warnings. Behaviour must not change.

In this file the class is called from two places. The first copies include files out of a terminal directory, with `BuildToolPath(kind == ... ? 4 : 5)` giving the target root. The second fills the displayed code for a script: for non-source extensions it calls `PreprocessFile(path, 4 or 5).Description` inside a try/catch, and if that fails, `code` keeps its initial value. Judging by its summary, the class inlines includes and maps output lines back to source lines so that compiler errors point at the script. So "shader preprocessor" and "build tool path" are simply wrong names. The helper returns the experts folder joined with a per-kind folder name and a fixed subfolder, and it is the root used for angle-bracket includes.

I am renaming, not restructuring. The class becomes `MqlTranslator`, `BuildToolPath` becomes `IncludeFolder`, both `PreprocessFile` overloads become `TranslateFile`, and `LabelledCounts` becomes `MqlTranslation`. I could add forwarding aliases under the old names, but that would keep the misleading vocabulary alive, so every caller changes instead. The result's members are renamed too: `Labels` becomes `Warnings`, and the property read here, `Description`, becomes `CSharpCode`. The kind values 4 and 5, the extension checks and the try/catch fallback all stay exactly as they are.

Other files will have to change as well: the moved translator file, the result type, and any other callers, which I still need to look for across the project. A test should pin down that `TranslateFile` produces the same C# and warnings as before for a sample script with includes. It should also check that `IncludeFolder(4)` and `IncludeFolder(5)` return the same paths the old helper gave.